The Elvolix import crashes or misbehaves on imperfect files. A line with too few fields, or a CNPJ that is already formatted or not 14 digits long, makes the import fail with an exception instead of a readable message. Line numbers in the error log drift because they are counted twice. Empty numeric fields produce broken SQL. In the second pass, one bad line blocks every line after it. Existing declarados are not found when the stored NI differs only in punctuation. The import should report bad lines clearly, skip what it cannot read, and continue with the rest.

In the first import loop, each line is split on ';'. Right away the code builds cnpjFormatado by taking fixed Substring slices of the raw fields[6]. It then reads fields[8], fields[12], fields[27] and so on. Only after all that does it increment lineNumber and check the field count, and that check only catches lines with more than 111 fields. So a short line throws an index exception before it can be logged. A CNPJ that already has dots and slashes, or is shorter than 14 characters, either gets sliced wrongly or throws. Further down, inside the block that reads the declarado fields up to fields[99], lineNumber is incremented a second time. That is why the line numbers in the log drift away from the real file lines.

I will move the counter increment and the field-count check to just after the split, before any field is indexed. The check logs any line with more than 111 or fewer than 100 fields and marks hasError. The lower bound is 100 because the deepest index the loop reads is fields[99]. A line with fewer fields cannot be processed at all, so it writes the log to txtSaida, clears hasError and moves on to the next line. I clear the flag because the loop is abandoning the line on purpose, not failing it, and the flag probably should not carry over. A line with more than 111 fields is still logged as invalid, as before. I also drop the second lineNumber increment so each line counts once.

For the CNPJ, I will build the formatted form from the cleaned cnpjDeclarante, after dots, dashes, slashes and commas are stripped, and only when the result is exactly 14 characters. Otherwise cnpjFormatado keeps the raw field value. The existing checks below still report a blank CNPJ, so a bad value is logged instead of throwing. I could have tried to pad or partly format shorter values, but guessing a CNPJ layout is worse than leaving the value as given and letting validation complain.

SqlNumber currently returns an empty string unchanged, because the numeric regex matches "". That leaves a gap in the generated SQL. Returning NULL for an empty value fixes that. A null reference still goes through the existing path, and non-numeric text is still quoted.

In the second loop over lines, hasError is set on failure but never cleared per line. After the first bad record, every later record skips the `if (!hasError)` branch. I will reset it at the start of each iteration, next to the lineNumber increment. The declarado lookup there also compares numni against numeroNi with dots turned into commas. A stored value formatted differently from the file does not match, so a duplicate declarado probably gets inserted. I will compare both sides with dots, dashes, commas, slashes and spaces stripped. The stored side uses nested replace calls in SQL, which I expect the database to support but should confirm.

Tests should cover these cases. A file with a 50-field line logs that line with its correct number and still imports the following lines. A line with 105 fields imports without the field-count error. CNPJs given as digits, as a formatted string and as a short value produce the right formatted value or a logged error instead of an exception. Empty numeric fields insert NULL. In the second pass, a line after a failing line still imports. An NI stored as "123.456.789-00" matches a file value of "12345678900".